Grabbing a region of the viewer leaks GDI resources. If anything fails partway through a grab, the bitmap that was being built is never released. The caller also creates two Graphics objects just to read the DPI and never frees them. Over long sessions, or when errors repeat, this wears down the GDI handle pool. Every grab should clean up after itself, whether it succeeds or fails.

In Grab, the target 24-bit Bitmap is allocated first. Then come SetResolution, a 32-bit "whole" bitmap for DrawToBitmap, and a Graphics for clearing and drawing. The using blocks free "whole" and the Graphics, but nothing guards grabbed itself. If SetResolution, the large allocation, DrawToBitmap or DrawImage throws, grabbed is dropped undisposed. I'll put everything after its allocation in a try, and in a catch I'll dispose grabbed and rethrow. I'm using a catch and not finally or using because on success ownership has to pass to the returned PixMap. The constructor of PixMap sits after the try and isn't guarded. That is probably fine, but it still needs a look.

The caller in the process code has the same leak. It calls viewer.CreateGraphics() twice and never disposes either one. It also calls regionGrabber.Dispose() only when Grab returns normally. I'll take one Graphics under using, read DpiX and DpiY from it, and wrap the RegionGrabber in using too. A test should force DrawToBitmap or SetResolution to throw, check that the exception propagates unchanged, and confirm the GDI handle count stays level across repeated grabs.